In the 2048 game scene, the menu's coupon entry does nothing useful, because the coupon system is never set up there. The inventory, crafting and quest buttons also fail unless the RPG lobby was opened first. Both should work when the game starts straight into the 2048 board.

Today GameSceneRoot's initialisation brings up the 2048 singletons: gacha, post, events, skills, help text, GM commands, history and grid. It never initialises AllalorAppCounpon, so entering a coupon code from MenuDlg has nothing ready to check it against. It also never initialises the RPG managers (options, battle, items, chars, item making, quests, shop, dungeon, inventory). Those are probably set up only by the lobby, so the board's inventory, crafting and quest buttons only work after a visit there. I add the coupon initialisation next to the other 2048 managers. For the RPG side I call LobbySceneRoot.InitRpgManagers rather than copying its sequence. That keeps one dependency order: battle constants before the char and item tables, items before the saved inventory. Its static guard also makes a later lobby load skip a second initialisation.

ProductManager has to stay out of this. Picking its first product draws from Random, which the board shares, so it remains lobby-only. I place InitRpgManagers last so the 2048 setup is unchanged.

The tests should pin two things. A table coupon such as welcome2048 pays 100 gems and 5000 money once and is refused on a second try. An expired coupon is refused. The existing mail behaviour should stay the same.